The command-frame builder hard-codes magic byte values: the frame start byte is a bare 0xC0, and several payloads repeat their own command code as the literal 0x57, 0x59, 0x5A or 0x61. Comments say these must match the command codes, but nothing enforces it. If a code or the start byte is ever renumbered, the frames silently drift out of step with the device. I want every such byte taken from its single definition, with frames on the wire staying byte-for-byte identical, so the protocol is easier to read and harder to break.

Today the frame builder writes 0xC0 as the first byte of _ByLoggerCmdRawBuffer and labels it BOF only in a comment. In the OSER command switch, CMD_READ_FLASH_PROGRAM in restart mode 1 puts 0x57 at the start of its payload. CMD_WRITE_TO_OB_EE_ADDR does the same with 0x59, CMD_READ_OB_EE_AT_ADDR with 0x5A, and CMD_SET_ALARM_PARAM with 0x61 on both its channel 0 and channel 1 paths. The comments admit these literals are the commands' own codes, so the code byte appears twice in the frame. That coupling exists only in prose. Nothing would catch a mismatch if an OSERCMD value changed.

The fix is to state the intent in code. Each payload's leading byte becomes a cast of the matching enum member: (byte)OSERCMD.CMD_READ_FLASH_PROGRAM, CMD_WRITE_TO_OB_EE_ADDR, CMD_READ_OB_EE_AT_ADDR and CMD_SET_ALARM_PARAM. The start byte comes from a named _BOF_VALUE. I could define four more byte constants that duplicate the codes, but that would keep two sources of truth, which is the problem I am removing. The enum is already the authority for what _SetupOSERCommand sends as the command byte, so the payload should read from it too. The comments also need rewording so they no longer quote the hex values they replace. Otherwise the values would live in a comment again.

For the start byte I need the constant to exist with the value 0xC0. It should sit where it can also serve other code that checks or writes the frame start, such as a response parser that may compare against 0xC0. Those places still need a look so they use the same name. Any module that builds frames on its own should probably follow suit.

While in this file, the response handler copies _lastOSERCommand into a local lastCmd only to switch on it. The local adds nothing, so I switch on the field directly. This is behaviour-neutral as long as nothing inside the cases reassigns _lastOSERCommand before a later read of lastCmd would have mattered. I should check the cases for that before collapsing the two.

Edge cases come from the casts. The enum values must actually be 0x57, 0x59, 0x5A and 0x61, and they must fit in a byte. If the enum's underlying values were different, the cast would change the wire bytes without any error. I will confirm the definitions before relying on them. The control flow stays as it is. Restart mode 0 sends only LoggerChannel. Restart mode 1 sends the code and the low two address bytes, high byte first. Any other restart mode sends no frame for that command. For the alarm command, channel 0 sends the 16-bit enable mask, channel 1 sends the channel plus min and max, and other channels send nothing.

A test should pin down the exact bytes. For each affected command, build the frame and compare it with a known-good byte sequence. That covers CMD_READ_FLASH_PROGRAM in restart modes 0 and 1, both EE address commands with a three-byte address and NumBytes, and CMD_SET_ALARM_PARAM on channels 0 and 1. It should also assert that no frame is produced on other alarm channels. Checking that the first buffer byte equals 0xC0 guards the start-byte constant. A response-parsing test with CMD_GET_INFO confirms that _PICFirmwareRev is still read from ByteInBuffer[4] after the switch change.